The WebForms controls' licensing code probably does not build or does not call the right class. The bare `LicenseManager` name can be taken as some other type of that name rather than the project's own licensing manager. Storing a licence key and asking whether the licence is valid should reliably use `IxvoTran.Licensing.LicenseManager`, in this control and its siblings.

Right now the `licenseKey` setter calls `LicenseManager.AddLicense(value)`, and the validity getter returns `LicenseManager.CheckLicense(...) == KeyValidity.Valid`. Both calls use the short name. This file probably also uses `System.ComponentModel`, which has its own `LicenseManager`. If so, the name is ambiguous or binds to the framework class, which has no `AddLicense` or matching `CheckLicense`. I'll write out `IxvoTran.Licensing.LicenseManager` at both call sites. A using alias would also work. But the full name is plain at the call site and matches what I'm doing in the other controls.

The same fix goes into the sibling controls' setters and getters. One of them compares against `Licensing.KeyValidity.ValidKey`, which needs to become `Valid` to match the enum member used here. The remaining controls still need a look for the same short-name pattern. Testing should confirm that the project builds. It should also check that setting the key and reading the validity property reach the project's `LicenseManager`, and that the property is true exactly when `CheckLicense` returns `KeyValidity.Valid`.